The syntax-tree API is being moved to one consistent vocabulary. Nodes now describe themselves through their first and last tokens and each token's start, and the old per-node statement/tag route and token `Position` are going away. The prototype injection locator still uses the old accessors, so it breaks once the rest of the tree moves. It needs to follow the new API and still pick exactly the same injection point as today. That means the same byte offset, the same fallback behaviour and the same log messages, because where prototypes get injected is user-visible output.

Right now the locator walks forward from a node looking for a `BlockStatement`. It accepts the first one whose `Statement.Tag` is a `LexerExtensions.LineTextFragment`. It computes the global char offset as that fragment's `LineNumber` plus `nextNode.Statement.Token.Position`. The comment's example has a line start of 120 plus a token offset of 4, giving char 124. It converts that with `globalOffsetToBytePosition` and logs the line number from `LineText.Offset + 1`. The fallback path does the same arithmetic with `p.LineNumber + tokenWithStatements.Position`. All of this goes through the statement/tag indirection and `Position`, which the reworked node API no longer treats as the way in.

The tree already uses `FirstToken.Line` as a node's line identity. `StatementBlock` compares `Statements[0].FirstToken.Line` against the brace lines, so I take the line fragment from `statement.FirstToken.Line` and the in-line offset from `FirstToken.Token.Start`. For the fallback token, I use `Start` instead of `Position`. I leave the `as LexerExtensions.LineTextFragment` null check in place, so a block whose first token's line is not a fragment is still skipped. I also keep the casts for logging and `bytePosition`. The mixed use of `statement` and `nextNode` is harmless because they are the same object after the `as` cast.

One assumption needs checking: that `Start` means the same thing `Position` did, an offset within the line and not a global one. If it is global, the sum double-counts. I want a test that pins the byte offset and the logged line number for a file injected at a block statement, and another for the fallback path. Both should match the values the current code produces.